The corps PvE damage rank panel keeps rows from the previously viewed chapter when it is refreshed for another chapter. Old entries pile up or linger beside the new ones, so the list shows wrong damage rankings. Each refresh should show only the current chapter's entries.

At present the refresh looks up the chapter in roleInfo.Corps.Battle.m_Charpters, resets m_TopDamange to zero, and then builds rows from charpterInfo.Top. Nothing clears rows that earlier refreshes put under grid. A chapter with a shorter Top list, or none, therefore still shows cells from the last one. The player's own entry, myCell, probably lives under the same grid and is reused, so it must stay.

I will walk the grid's children from the last index down to zero, because detaching a child shifts the indices of those after it. I remove any child that has a UICorpsPveHurtRankCell and is not myCell. Destroy only takes effect at the end of the frame, so I first set each child's parent to null; otherwise the grid would still count the children when it is repositioned in the same frame. I also skip the clean-up when grid is null. A test should switch from a chapter with many Top entries to one with fewer or none, check the child count, and confirm myCell survives.